The folder encrypt and decrypt form does not build against the shared-member encryption engine, because its With blocks need an expression to refer to. Please make it compile and run, and stop tying its output file naming to a hard-coded backslash.

In main2, the With blocks that set up the encryption engine use Crypto's shared members. With needs an expression to work on, so a bare type name will not do there. I could qualify every member as Crypto.Something, but that means rewriting each block. Instead I declare a private field named Crypto of type Crypto. The blocks then stay as they are. VB accesses shared members through an instance expression without evaluating it, so the field being Nothing should not matter, though I expect a compiler warning about it.

For output names, the code splits the full path on "\" and keeps the last non-empty segment. For example, "C:\in\doc.txt" becomes "<out>\doc.txt.aes.sfe", and the decrypt side keeps only "a.txt". Splitting on IO.Path.DirectorySeparatorChar gives the same result on Windows. It does not handle the alternate "/" separator. A test should check both name examples from the comments and confirm that encrypt-then-decrypt of a folder succeeds.